Product table changes are not pushed to live clients today. Clients that cannot keep an SSE stream open have no cheap way to tell whether products changed. Products also cannot be uploaded as CSV. We want live product change notifications from startup onward, a per-channel "last changed" moment for polling clients, and CSV product uploads.

The startup file registers services such as EBSHubMethods, AccountService and the deployment admin pieces. In ConfigurePipeline it resolves EslControllerInitializerSingleton early so the controller starts at once. Nothing listens to ProductTableHelper's ProductChanged and ProductTableReset events. Those events come from a static helper, so a subscriber only sees them once it has been constructed. If ProductsHubMethods were left to lazy resolution, changes made before the first request would never reach SSE clients, and they would never touch the epoch store. So I resolve it in ConfigurePipeline, before the controller initializer, which probably triggers the first table read.

ChangeEpochStore must be a singleton, because the hub methods and any polling endpoint need to share one dictionary. ProductsHubMethods is a singleton for the same reason. ProductsCsvUploadService keeps no state and can be scoped.

The controllers or endpoints that call the upload service and read GetLastUpdated still need a look. A test should check that a ProductChanged raised right after startup, before any request, reaches the channel and raises the epoch. It should also check that the epoch grows even for two changes within the same millisecond.